The result-screen GUI script uses field names that hide what they hold. The level-up flag is misspelled as isleveGainedEffectPlaying. The music timer has vague names like timeNow2, takeTime/timeTaken and takeTime2/timeTaken2, with nothing to say which belongs to the defeat screen and which to the victory screen. This makes the victory and defeat music timing hard to follow and easy to break when someone edits it. The fields should get names that say what they mean, and behaviour should not change at all. Other scripts are getting the same kind of naming cleanup at the same time.

Right now this class tracks the post-battle music with a small state machine. When the victory window draws and timeTaken2 is false, OnGUI sets takeTime2. On the next Update, timeNow2 becomes Time.realtimeSinceStartup plus the victory clip length minus 15 seconds. Then takeTime2 is cleared and timeTaken2 is set. The defeat path does the same with takeTime, timeTaken and defeatClip. waitVictory and waitDefeat then compare timeNow against timeNow2 to decide when the music is done. The numbered names hide all of this. timeNow2 is not a second "now" at all. It is the future moment the music ends, so I'll call it musicDoneTime.

The other confusing names are the flag pairs. takeTime and takeTime2 are requests to capture the time, and timeTaken and timeTaken2 are guards so it is captured only once. The pairs differ only by a trailing 2. I'll name them for their outcome: takeDefeatTime/defeatTimeTaken and takeVictoryTime/victoryTimeTaken. Then the link to defeatClip and victoryClip reads straight off the name. The misspelled isleveGainedEffectPlaying becomes isLevelGainedEffectPlaying. It guards the levelGainedEffect coroutine from being started again while the 6-second effect is still running.

I could also split musicDoneTime into separate victory and defeat deadlines. But both paths write the same field today, and that would be a behaviour change dressed up as a rename. The code seems to assume only one of the two windows is active at a time, because the branches test battleIsWon and battleIsLost against each other. So one shared field under a clearer name matches the current logic exactly. I also leave timeNow as it is, since it really does hold the current time.

Every field involved is private: the bool and float fields have no access modifier, which in C# means private, and isLevelGainedEffectPlaying is explicitly private. So no serialized inspector values are lost and no other script can be reading them by name. The public fields in this class stay untouched. I need to update every read and write. That means the coroutine, the Update block, both wait methods, and both branches in the GUI code. The compiler will catch any I miss, because the old identifiers will no longer exist.

The edge-case behaviour stays the same. The 15-second offset is unchanged, and so are the >= comparison and the one-shot guards. If a clip is shorter than 15 seconds, the deadline lands in the past and the music counts as done on the first check, just as before. The sibling renames in other scripts, like empScript to ufoScript, the capitalized local variables in TimedDestructor, and number1..3 in Briefing, are separate files and don't touch these fields.

For testing, it is enough to check in play mode that nothing has shifted. After a win, isVictoryMusicDone should flip once the clip length minus 15 seconds has passed. After a loss, isDefeatMusicDone should do the same with the defeat clip. The capture should happen exactly once per outcome. Levelling up should show levelEffects for 6 seconds without starting the coroutine twice. A clean compile with no leftover old names is the main guarantee.